When a block is inserted, attributes marked for verification are not asked for a second time. Today the extra confirmation prompt goes to invisible attributes instead. The re-prompt should go to attributes marked Verify, so that users get to check the values they flagged as needing confirmation.

In InsertCommand, after the promptable attributes are read, there is a second pass under the comment "These get one extra chance to be verified." It prints the "Digite novos valores de atributo para verificar…" message and reads each value again, taking the first answer as its default. The problem is that it builds this list by filtering on AttributeModes.Invisible. So a Verify attribute gets no confirmation prompt, and an invisible one gets an extra prompt it never asked for. The fix is to filter on AttributeModes.Verify and rename the local list to match. The rest of the loop stays as it is, including what happens when ReadAttributeValueAsync returns null.

For the test I set the session default to Verify and define an ATTDEF "LOTE" with the default "12". I build the block "Marco" from it and insert it, answering "13" to the first prompt and "14" to the verify prompt. The test should assert that the single attribute ends up as "14". That shows the second answer is the one kept.